The logging manager misbehaves when several threads use it at once. Two threads that reach the shared instance together can each build their own manager. Adding, removing, looking up and serialising loggers can race and corrupt the logger dictionary or throw while it is being enumerated. The background writer can also miss a wakeup and sit idle with messages still in the queue until something else signals it. I want the manager, its logger registry and its queue wakeup to behave correctly under concurrent use, so that applications that log from many threads do not lose messages or crash.

The instance accessor checks `theManager == null` and assigns it with no synchronisation, so two threads can both see null and each build a `LogManager`. The comment says Dispose clears `theManager` and the next call builds a fresh one, so the check really does run more than once over the life of the process. A static lock object around the check-and-create is the simplest fix. I'm not using `Lazy<T>` or a static initialiser because a cleared instance has to be rebuilt on demand. The lock cost on each call is acceptable here.

The logger dictionary is a plain `Dictionary`. GetLogger already locks around its contains-then-add, but it reads `m_loggerList[name]` after leaving the lock, so a concurrent RemoveLogger could make that read throw. AddLogger, RemoveLogger and the WriteXml enumeration don't lock at all. I'll move the return inside GetLogger's existing lock and wrap the other three in `lock (m_loggerList)`, which is probably what GetLogger locks on; I should confirm that. Holding the lock during WriteXml blocks writers while it serialises, but that is better than "collection was modified" exceptions. The `Console.WriteLine` in RemoveLogger can stay outside the lock.

The writer loop resets `m_eventWakeup` only after finding `m_logQueue.Count == 0`. If a producer enqueues and calls Set between that check and the Reset, the signal is wiped and WaitOne blocks with work waiting. If I reset first and then check the count, any Set that comes after the reset survives. The cost is at most one extra pass when the queue is non-empty.

Tests should hammer the accessor from many threads and assert a single instance. They should mix concurrent GetLogger, AddLogger and RemoveLogger calls with WriteXml and check that nothing throws. They should also run a producer racing the writer and assert that every queued message gets written.